Across the friend-table game classes, the names of fields and properties carry a trailing "VriSuf" suffix with no clear meaning. Examples are `chatproxyVriSuf`, `bundleNameVriSuf`, `SiteCountVriSuf`, `CanRecoveryGameVriSuf` and `InstanceVriSuf`. Other members beside them, such as `GameFacade.Instance` and `RALREVANTextManager.Instance`, have no suffix. The mix makes the code harder to read, search and compare between game variants. I want every member to use its plain name (`chatproxy`, `bundleName`, `SiteCount`, `Instance` and so on) consistently in all game bases and the classes they use. Runtime behaviour must stay exactly the same.

Each friend-table game base reaches its collaborators through names that end in "VriSuf". Examples:
- `this.ddzproxyVriSuf.SiteCountVriSuf`, `IsOnPlayingVriSuf`, `CanRecoveryGameVriSuf`, `NpreFirstOnePosiVriSuf` and `IsEmptyDeskVriSuf`
- `SSWYUILoading.InstanceVriSuf` and `SSWYUIMask.InstanceVriSuf`
- `MyInfo.UserIDVriSuf`
- `RALREVANPokerManager.instance.jCountVriSuf`
- `pm.bundleNameVriSuf`
- a private `chatproxyVriSuf`

Why the suffix exists is unclear, and it adds nothing. In the same statements, `GameFacade.Instance.RetrieveProxy` and `RALREVANTextManager.Instance.GetByID` have no suffix. So one line can mix two naming styles for the same singleton pattern, which makes the code tiring to read and easy to get wrong when searching.

I want a pure rename: drop the suffix everywhere so each member has its natural name. I considered keeping the old names and adding unsuffixed aliases beside them. I decided against it because it doubles every member and keeps the inconsistency alive. A clean rename gives one name per concept, and the compiler catches every missed reference.

The rename can't stay inside this file. `ddzproxy`, `pm`, the `SSWYUILoading`/`SSWYUIMask` singletons, the player info's `UserID` and the poker manager's `jCount` are all declared elsewhere. Their declarations must be renamed together with every caller, including the five-seat and four-seat variants and `PririRexFriendGameBase`.

`PririRexFriendGameBase` assigns `chatproxy` without declaring it here, so the field probably lives in a base class. I need to check where it is declared so that declaration is renamed too. Comments that mention the old names, such as the one about `readycount` reaching `SiteCountVriSuf`, should be updated so they don't point at names that no longer exist.

There are a few edge cases to check:
- If any renamed field is serialized by the engine or read by reflection, renaming it could silently drop saved values. I still need to look at how `bundleName` and the manager fields are declared before relying on the rename.
- String keys like "Chatproxy", "PlayerProxy", "recoverygame" and the notification names are literals, not identifiers. They must stay exactly as they are, because the recovery lock and unlock depend on matching "recoverygame" between `Prog_WaitPeople` and `Prog_DealCards`.
- I'll keep the lowercase `instance` on the poker manager as it is; only the suffix goes.

In this file the logic stays identical:
- In the ready-state pass, a count above `SiteCount - 1` hides the room buttons. A count below `SiteCount - 1` shows them only when `GetGameCount()` is 0, and exactly `SiteCount - 1` leaves them alone.
- Settlement still sets `NpreFirstOnePosi` to -1 and clears every seat's timer with a -1 `TimeInfo`.
- `Prog_End` still zeroes `jCount` before calling the base.
- The user and table ids are still converted with `Convert.ToInt32` for the chat pack.

Testing is mostly about confirming nothing changed in behaviour. The project has to build with no remaining "VriSuf" references. A check should confirm the ready-state branching at the `SiteCount - 1` boundary, with results for all ready, one short and two short. It should also confirm that the recovery path shows and locks "recoverygame" and that the next deal hides and unlocks it. Finally, `NpreFirstOnePosi` should read -1 after settlement.